Clicking the recipients picker button opens a popup pointed at the user-selection page under a "com" folder three levels up. That location is wrong, so the picker fails to load. The popup should open the user-selection page in the "Common" folder so recipients can be chosen again.

The OnClientClick script for the ibtRecipients image button calls parent.popup on the frame's content window. It passes the title 选择查阅权限, a relative URL of ../../../com/SelectUser.aspx, and an array. That array holds the hidden-field id and the textbox id, both taken from this.id by swapping the ibtRecipients fragment, plus a callback that calls __doPostBack. The script then returns false so the image button does not submit. The only problem is the folder segment in the URL. The picker page now lives under Common, not com, so the popup loads a page that does not exist.

I will change only that path segment to Common and leave everything else as it is: the same depth of three parent hops, the id replacements, the postback callback and the return false. Other pages that open SelectUser.aspx from the com path probably need the same fix, so I should search the whole project for them. To check the change, open the page in its frame, click the button, and confirm that the popup loads. Picking users should fill the matching tbxRecipients and hdfRecipients fields in the same row and then post back.